The `ComboComType` enum has grown a tangle of members with mixed naming styles, such as `ID_NAME`, `NAME`, `NONE`, `Combo`, `Standard`, `LordReadOnly` and `ChkCheckbox`. Many of them look like they do the same thing. Screens choose among them more or less at random, so a reader cannot tell which mode a combo really uses. I want a small, consistently named set: a name-only mode and an ID-plus-name mode. Every grid and combo should use it and keep its current behaviour.

In this screen, the salary type multi-column combo passes `ComboComType.ID_NAME`. It shows `SALARY_TYPE_NAME` and stores `SALARY_TYPE_ID` from `DM_SALARY_TYPE`. The workday check list passes `ComboComType.NAME` over `DM_HRM_WORKDAY`. Other screens pick `NONE`, `Combo`, `ComboNotEnter`, `Standard`, `LordReadOnly` or `ChkCheckbox` for what are plainly ordinary name-display combos. The root problem is that the enum mixes upper-case and Pascal-case names and keeps near-duplicate members. Callers guess rather than choose. I'm reducing the members callers pick from to `NameOnly` and `IDName`. `ID_NAME` maps to `IDName`, because it probably signals that the ID column is shown alongside the name. Everything else maps to `NameOnly`. The rest of each call stays as it is, including the trailing read-only/report flag.

I could keep the old members as obsolete aliases, which the scattered call sites seem to invite. That would leave the confusion in place, so I'm renaming every caller in one pass and relying on the compiler to flag any I miss. The risk is behaviour hidden in the combo controls. `SetComboMultiColumn`, `SetComboCheckList` and the combo `Set` methods may branch on specific members like `LordReadOnly` or `ComboNotEnter`. I still need to look at those branches before folding them into `NameOnly`. I should also check whether any member's numeric value is stored anywhere. Tests should confirm three things: the salary type column still displays names and writes IDs, the workday check list still stores `WORKDAY_ID` values, and report-mode combos stay read-only.